The ClearedTransRangeEnumerator wrapper, like the matching enumerators for column settings, audit trail events and prepayments, claims to implement IEnumerator<CBClearedTransRange>. It cannot be stepped: Current is a get-only auto-property that nothing assigns, and no MoveNext or Reset reaches the native enumerator. Callers need to walk the cleared transaction ranges with foreach, get null once they are past the end, and be able to restart. Releasing the native objects also needs to be idempotent, so that a repeated dispose never frees the same memory twice.

Today the enumerator class exposes Current with only a getter, so it never changes from its default. The file has nothing that advances or rewinds the native enumerator, so the IEnumerator contract isn't really honoured. Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize. That covers the finalizer, but I don't see anything that stops an explicit second release from freeing the native memory again. CBClearedTransRange has an owns-native flag and a NativePtr, so its release path should respect ownership as well.

I'll give Current a private setter and add MoveNext, which calls Module1.ClearedTransRangeEnumerator_MoveNext on NativePtr. MoveNext treats a null result as the end: Current becomes null and it returns false. Otherwise it wraps the pointer with CBClearedTransRange.__CreateInstance. Reset calls the native reset and clears Current. Both methods end with GC.KeepAlive(this) so the wrapper stays reachable for the whole native call. For releasing, I'll add a private helper on each class that copies NativePtr, nulls the field, and only then calls Module1.delete with the native size. That ordering makes a second call a no-op. The record's helper also checks __ownsNativeInstance, because a borrowed record (for example one wrapped by __CreateInstance inside MoveNext) must not free memory the enumerator owns. Whether each class's Dispose(bool) actually routes through these helpers still needs a look.

The other enumerator wrappers get the same shape, so they stay consistent. A test should enumerate a known native collection and check the count and order. It should check that Current is null after MoveNext returns false and that Reset replays from the start. It should also check that disposing twice, or disposing a non-owning record, does not free anything.